The report settings select "next financial year" through a year option called PY, which most readers take to mean "previous year". This makes the date logic easy to misread and misuse. The option should have a name that plainly says next year, with the date behaviour left unchanged.

Today the DateFrom getter returns UtilsDate.NextFinStart when CCS_Year equals eYear.PY, and otherwise returns the stored mDateFrom. DateTo does the same with UtilsDate.NextFinEnd and mDateTo. The setters always write the backing field, so a date entered while PY is selected is kept and shows again once the year changes. Nothing is wrong with this behaviour. The problem is the label. PY suggests "previous year", and the comments have to explain that it actually forces the next financial year. Making the branch return previous-year dates would be a behaviour change nobody asked for, and only adding comments leaves the trap in place. So I am renaming the member to Next and updating the comments to match.

The enum definition has to change too. The PL, GL and AS settings classes use the same pattern on PL_Year, GL_Year and AS_Year, so they get the same edit. I still need to check whether eYear values are saved or bound by name anywhere. If they are, stored settings that say PY would stop loading. A test should pin down two things. With the year set to Next, DateFrom and DateTo return the next financial year's bounds whatever was set. A date set meanwhile, including one set through CCS_DtFrom_Str, comes back after switching to another year.